The topology messages sent from the electrical network calculation kernel still use the old `NetworkCalculationDictionnaryAccessor`. That accessor no longer matches the renamed dictionary accessor used elsewhere. Topology messages should use the kernel's current dictionary accessor so the build succeeds and message texts resolve from the right dictionary.

`SendTopologyMessage` builds a `SizingMessage` from the component id, the all-zero Guid, the message id, a dictionary accessor instance and the notifying parameters. It then sets the component id as the message context. The accessor it passes is `NetworkCalculationDictionnaryAccessor.Instance`, the old misspelled name. The kernel's dictionary accessor is now `ElectricalNetworkCalculationDictionaryAccessor`, so this call site has to point at it. Otherwise it fails to compile, or it keeps looking up message ids in a dictionary the rest of the kernel no longer uses.

I only swap the accessor argument. The Guid, the message id, the parameters and the `SetContext` call with the component id stay as they are, so filtering by context behaves as before. Other calls to the old accessor name in the project probably need the same update, and I still need to search for them. A test should send a topology message and check that its text resolves through the new accessor and that its context is still the component id.